Disposing a FluidPacket that built its own packet never frees the unmanaged memory behind it, so every such packet leaks. Disposal should release that memory. Packets that only wrap a pointer supplied by the caller must be left untouched, since the caller still owns them.

There are two ways to build a FluidPacket. One constructor stores the caller's NxFluidPacket pointer without copying it. The other sets up its own packet, including filling bounds with float.MaxValue and float.MinValue sentinels, and then assigns _fluidPacket. In ReleaseUnmanaged, the non-null branch only sets _fluidPacket to null, so memory that the second constructor allocated is lost. I should confirm that this constructor really allocates with Marshal.AllocHGlobal, because FreeHGlobal is only correct for memory from that allocator.

I can't free unconditionally. That would release memory the wrapping constructor doesn't own, and the caller would then hold a dangling pointer. So I'll add a private _ownsPacket flag. It is true only in the constructor that allocates, and ReleaseUnmanaged frees the pointer only when the flag is set. The pointer is still nulled afterwards, which probably keeps a second Dispose harmless. Tests should check two things: disposing a self-built packet releases its memory, and disposing a wrapped packet leaves the caller's memory valid and readable.